The assembly metadata helpers that read product, copyright, description and company all hold the found attribute in a local named aF. The name is cryptic and tells a reader nothing about what it holds, and the comments that explain what happens when the attribute is missing repeat that opaque name. I want these four methods to use a clear, descriptive local name, with the comments updated to match, so the code is easier to read and review. Behaviour must not change: this is a readability cleanup only.

GetProduct, GetCopyright, GetDescription and GetCompany each take an Assembly, call GetCustomAttributes for one attribute type with inherit set to false, and declare a typed local aF set to null. If the returned array is not empty, aF gets the first element cast with as. The method then returns the matching property: Product, Copyright, Description or Company. What aF stands for is unclear, and the comments in GetProduct refer to it by that name. The four bodies share the same shape, so I want one name used in all of them.

I'll call the local attribute in each method. Its declared type already says which attribute it is, so a longer name like productAttribute adds little. attribute is not a reserved word in C#, and each local is scoped to its own method, so the four can share the name without clashing. I also update the GetProduct comment that says aF stays null so it names attribute instead. The other comments don't mention the variable and stay as they are. A helper that pulls out the shared lookup, or a change to how the missing-attribute case is handled, would change behaviour or structure. Both are outside this readability task, so I leave the control flow alone. The methods still dereference the local directly, and the comments still say a missing attribute throws NullReferenceException.

Because the locals are private to each method, no callers or other files need changes. The overloads with no arguments, whose bodies I'm not touching, probably just pass an assembly through to these. A test would pin down that behaviour is unchanged. It would check that each method returns the attribute value for an assembly that has the attribute, and that an assembly without it still throws NullReferenceException.